Exporting mailboxes to PST from the options step bypasses the export view's status handling. A mailbox that cannot be opened never appears as a failure: the status window shows no "Error" row for it. The step's export also does not hand control back to the export view when it finishes. Exporting should behave as the main window's flow promises. Each mailbox gets a row in the status window before its PST is written. Failed mailboxes end as error rows in the completed grid. OK is enabled when the run ends, and the options step becomes usable again.

Today UsrCntl_DateFilter's btnExport_Click creates its own StatusReport and keeps it in a field. It builds a PstExporter per mailbox against that window, disables itself, and starts a thread. The thread loops over ConvertMailboxToPst and then invokes its own completion callback on the status window. Nothing adds an initial row per mailbox, and nothing moves leftover rows into the final grid. A mailbox whose export throws partway therefore leaves no trace as an error. ExportToPstUsrCntrl already holds the per-row and grid helpers: addInitialRow, checkDataGridStatus, addErrorRowsToFinalGridView, enableStatusOkBtn and enableParentForm. The step simply never uses them.

I want the export view to own the run. It gets an internal exportMailboxes that takes the status window, the mailboxes, the prepared exporters, the destination, the server and the deleted-items flag. It stores the window in its own m_objStatusReport. For each mailbox it invokes addInitialRow and then converts. If any rows are still in the current grid at the end, it moves them to the final grid as errors. Then it enables OK and the parent form. The step keeps building the exporters on the UI thread, because they read its checkboxes. It stops storing the status window in a field, passes it to createExporter, and its thread just calls into the view. I prefer this to copying the grid helpers into the step: the view already knows how to keep the two grids consistent, and two copies would drift apart.

The step reaches the view through its MainForm, so it can no longer be built with a null form. That breaks the current tests, which construct UsrCntl_DateFilter directly with an ArrayList of "alice". The tests have to go the way a user does. They open MainForm with m_flg_Close set, press Next on the migration options with Export chosen, and type the server. They log on through LogonForm, tick alice in treeView1, and press Next to get form.m_DatefilterUC. The log-on dialog driving moves into a helper. The separate log-on test folds into the main export test, since every export now has to pass through log-on anyway. With that, System.Collections is no longer needed in the test file.

Waiting for the result also changes. The status window now lives on the view, so the helper records the view's m_objStatusReport before clicking Export. It waits until that field holds a different window, its OK button is enabled, and the step is enabled again. Checking only OK would race with enableParentForm, and a second export in the same form would find the old window's OK already enabled.

The main export test should pin down several things. A wrong password gives exactly "Unable to connect, please provide appropriate credentials." and leaves the tree empty. The tree lists alice and bob under CORP.EXAMPLE.COM. The counts labels read alice, 9, 6, 1, 1, 1, 2 after a second note is added. The options step is the only control in contentPanel. After export, the complete row reads alice, 6, 1, 1, 1, 1, 2, the current grid is empty and the label says "Completed Successfully.". The PST mirrors the mailbox's nine folders and has no recoverable items when the deleted-items option is off. A second export from the same step writes alice(1).pst.

A new test covers the failure path. It points EXCHANGE_ROOT at an empty folder so alice's mailbox cannot be opened. It then expects one completed row of alice followed by six "Error" cells and an empty current grid, and it asserts the status label as it stands. The date-filter and deleted-items tests switch to the form-driven helper with their option setters unchanged.